The SDK implementation cannot yet create control centers. It lacks a constructor and a way to start the invoker in service or GUI mode. Its mutex field also uses an unclearly named native holder type. Users need working instance creation, and the holder naming should be consistent across the SDK.

GalrarelSdkImpl currently holds Shutdown, a private ShutdownApplication_ that exits the application thread, and state fields: m_accInstanceCount, m_initMode, m_thread and a readonly m_mutex typed as Owl.pq. Nothing constructs that mutex, and nothing fills in m_initMode or m_thread, so callers have no path to a control center. I want to put construction and instance creation in a separate file, so I make the class partial. That part will build m_mutex and, under the lock, start the invoker only when it isn't already created. In service mode it runs on a background STA thread. In GUI mode it runs on the caller's thread.

I am switching m_mutex to Owl.NativeMutexHolder, the same name Frame now uses, instead of keeping the unclear Owl.pq. I am also making ShutdownApplication_ internal, since another part of the assembly probably needs to call it; that still needs a look. Tests should check that a second CreateInstance does not start another thread, that creation works again after Shutdown, and that the instance-count helpers stay balanced under the lock.